The frequency event handler's native wrapper uses names that say nothing. The dispatcher cleanup method is called `boy`, and the handle pointer passed to `NativeModule.InitFrequencyHandle` is cast to a type called `lt`. Sibling handlers have the same problem. I want descriptive names here, in line with the other event handlers, so the code can be read and maintained. Behaviour must stay exactly the same.

Today `AddReffInt` creates the dispatcher only when `_m_Dispatcher` is null. It allocates 4 bytes with `Marshal.AllocHGlobal`, casts them to `lt*`, passes them to `InitFrequencyHandle`, and hooks the result onto the component through `VCL_SetMethodProperty` when the handle is non-zero. The private `boy` method calls `Module1.VCL_DestroyEvent` on a non-null dispatcher, and `Dispose(bool)` calls it only when `disposing` is true. The name `boy` says nothing about what the method does. It is also not consistent across files, because the snapshot and meter handlers use `bov` and `bpb`. I am renaming all of these to `ReleaseDispatcher`, which matches the doc comment above it, and giving the handle pointer type a name that matches its init function.

This is purely a renaming. I am not folding the cleanup into `Dispose` or otherwise restructuring it. The pointer type has to be renamed wherever `InitFrequencyHandle` is declared, and that declaration still needs a look. I also need to search for any other caller of `boy`. A test should confirm that the project builds, that `Dispose()` still destroys the dispatcher, and that `Dispose(false)` still releases nothing.